The test helper that builds a fully upgraded camp still describes the old room table: 37 rooms, with the four-facility room at id 16 and room 15 open. The room table now has 45 rooms, including the power station and water works at 44 and 45. Saves built from the helper should match it room for room, so tests stay meaningful.

Right now the helper loops ids 1 to 37. It takes each room's facility count from a hard-coded counts array and writes level 3 for open rooms and 0 for locked ones. The table changed underneath it. Room 14 now has four facilities, and the rooms after it shift down so that 15 to 26 are two-facility rooms. Rooms 38 to 43 are new two-facility rooms, and 44 and 45 each have one. Room 15 and rooms 38 to 43 carry an unlock price, so they must stay locked. A save built from the old array probably gives some rooms the wrong number of entries in allContent_Level, and it has no rooms 44 and 45 at all.

I'll keep the hand-written array and extend the loop to 45 rather than read the table at runtime. That keeps the fixture readable, and the comment already points to Room.tsv as the source. The counts array must stay indexed by room id, with the unused slot 0, and it has to reach index 45. The open condition gains 15 and 38 to 43. The other fixture that lists built rooms needs the same shift (14 becomes the four-facility room, plus 44 and 45). Tests should pin that the power and water buttons open rooms 44 and 45.